The fixed reports for the closing-based billing and payment statements (the F_1 total billing slip, reached from D_5_1, and the L_1 total payment form, reached from G_5_x) and the project cost report (E_2, reached from C_3) have no API-level coverage. A statement could include deposits or withdrawals from the wrong period, or leave out a column its layout reads. The cost report could misplace cost lines or get their totals wrong. Because page padding runs only under WPF, such faults appear only when printing. I want tests that use the same conditions the screens send and pin rows, totals and columns.

The test class already checks other fixed reports against their layouts. It has a helper that opens a layout from the embedded `/Reports/….rpx` resource, because the screen loads it with WPF's Application.GetResourceStream and the tests cannot. The statements and the cost report are still unchecked, and their data is harder than most. A statement mixes a closing's slips with the money that moved in its period. The cost report interleaves cost lines with the estimate line they belong to.

For the statements I build one party that is both customer and supplier. I give it a project with a type-5 slip of 800 and a purchase with a type-14 slip of 400. A deposit of 200 dated 2053-02-20 is closed by a billing closing on 2053-02-28. After that come a deposit of 300 on 03-15 and a payment lump of 150 on 03-20, then a billing closing and a payment closing on 03-31. I query each report by `id in:` of the new closing, which is probably what FixedReportViewModel.CreateApiParameter sends for D_5_1 and G_5_x. The earlier deposit is the edge case that matters. It must not appear, because the period runs from after the previous closing up to the closing date. The expected lines are the slip row with the flag at 0 and the amount, followed by the money row with the flag at 1. I check `is_deposit` on F_1 and `is_paymentlump` on L_1. Every row must carry the closing's id. One tuple list drives both reports through the same loop, so neither gets duplicated assertions.

Column coverage is checked two ways. Every DataField in the rpx must be a column of the result. So must every column that Z_6_1's `_setFixedRowSimple_erow` writes when it pads a page with empty rows. That padding cannot run under Mono, so I copy its column lists for F_1, L_1 and E_2 into the test as strings. This is a deliberate duplication. If someone changes the padding code, these strings need a look too.

For the cost report I register an estimate through the same path the screen uses. SlipTool.SetRegistData fills a ProjectSlipRegistModel, and PostSlipDetailsAsync saves it. The estimate has one line, an exterior paint job of 10000. I read the stored line back to get its id, row_number and cost_input_key. Then I post three cost lines through PostCostInputDetailsAsync, all with gross_profit_calc_kubun 1. Two share the parent's key: tab 1 at 6000 and tab 2 at 2000. The third is tab 3 at 500 under a key with no parent, so it is cost-only. I query with sort `project_code`, the base id, and `gross_profit_calc_kubun eq:1`, which stands for the estimate view.

The expected numbers come from the setup. The first row's parent total is 8000, split 6000 material, 2000 work and 0 other. Its gross profit is 2000, a rate of 20. The slip's detail_amount is 10000, its cost_total_amount is 8500 including the cost-only line, and its line_gross_profit is 15. I assert the product order: the two child costs first, then the cost-only line. On the cost-only row, parent_product_name must be null, tab_name must be present, and cost_only_title must equal tab_name. I use `Z6-` codes and dates in 2053 so the data does not collide with other fixtures or closings.

The tests themselves have to pin down several things. The statements must list only the current period's money. The flags must separate slip rows from money rows. The cost report must keep the order and the per-tab totals. And the layout and padding columns must both be present, because a missing column otherwise fails only at print time.